In the context view, tasks come out with the wrong context and project details. The list for a context should show each task's real context name and project name, as the next-actions view already does.

The view models also each keep their task, context and project lists under different names, some of them unclear. That makes mix-ups like this one easy to make and hard to spot. They should share one consistent set of names.

Today the context view model builds its list from `Service.GetAllLiveTasks()`. It keeps tasks whose ContextId is non-empty and equals `contextKey` (ordinal, case-sensitive), stores them in `_allTasks`, loads subtasks, and then calls `LoadExtraAttributeForTaskList(_projects, _contexts)`. The next-actions view calls the same extension with `ni` and `nj`, which it takes from `PelrovelCache.cs` and `PelrovelCache.ps`. So the method probably expects contexts first and projects second. That means this view passes them the wrong way round, and project and context attributes get resolved against the wrong lists. The project view has a related problem: it passes `AllCheckLists` and `AllPomos` there.

I could swap the two arguments and stop. But the real cause is that every view names these lists differently: `nk`/`ni`/`nj`, `tasks`, `_allTasks`, `_projects`/`_contexts`. That makes the order hard to read. So I am moving all of them to one shared trio: `_tasks`, `contexts` and `projects`. Then the call reads `LoadExtraAttributeForTaskList(contexts, projects)` in the context and next-actions views. I still need to check two things: that these members live somewhere common, probably the base view model, and that `LoadContextsAndProjectsAndSubtasks` fills `contexts` and `projects` and not the old fields. Search and the box grouping in this file must read `_tasks` too.

The filtering stays as it is. Tasks with no ContextId remain excluded, and an empty search key still returns the whole list. A test should take a task whose context and project both exist and check that the context view shows the right names for both. It should also check that search and group-by-box in that view still return the same task set.